BGM fades ignore their requested duration. Stopping the BGM with a four-second fade, or fading it in over several seconds, finishes far sooner than asked for longer fades. Fades should change volume evenly and take the time requested, so music transitions sound as intended.

In StSoundManager's BGM fade phases, the per-frame step for both fade-in (phase 10) and fade-out (phase 20) is m_bgmFadeSubVolume multiplied by m_bgmFadeTime and m_deltaTime. m_bgmFadeSubVolume is probably the whole volume change toward m_bgmFadeAimVolume. If so, the rate per second should be that change divided by the fade time. Multiplying instead makes a four-second fade run sixteen times too fast. It is only correct at a one-second fade, which is probably why it went unnoticed. I'll switch both phases to divide by m_bgmFadeTime. The clamping against the aim volume and the phase transitions stay as they are. A zero fade time would now divide by zero, so I still need to check whether callers ever start a fade with zero time.

The test should start the title, note the BGM AudioSource volume, and call stopBgm(4f). After 60 frames, which the test treats as one second, the volume should be three quarters of the start value. With the old code it would already be at zero. After 200 more frames the source should no longer be playing, which shows the fade-out still completes and stops playback.